Network clients pass in fixed server addresses, such as the login client's hard-coded test and live endpoints. There is no way to point every connection at another host, like a local server, without editing each caller. I want one process-wide override that swaps the host but keeps the caller's port.

Today `Connect` copies the given `ipEndPoint` straight into `m_serverIP` and then opens an IPv4 TCP socket. Whoever builds the endpoint decides where the client goes. `LoginNetClient.Login` picks between two hard-coded address/port pairs based on `m_testMode`, and other clients probably do something similar. Redirecting them all means touching every call site. A per-instance setting would still need code that reaches each client object. So I'm adding a static `IPAddress` on the base class, null by default. When it is set, `Connect` builds a new endpoint from that address and the caller's port. The port stays with the caller because the test and live login endpoints use different ports.

Edge cases: the socket is created with `AddressFamily.InterNetwork`, so an IPv6 override would probably fail. The value is shared by every client in the process. Whatever sets it, probably a debug or config path, still needs a look, as does any other code that reads `m_serverIP`. A test should check that a null override leaves the endpoint untouched. It should also check that a set override replaces only the address and keeps the port.